The MES job tests each drive their run through a helper with a lot of per-test plumbing. Each test makes up its own topic, passes a "--config" with the MES line, writes the reading JSON by hand, and in some cases picks a tenant on its own. The comments also carry feature codes like F9 and F11 that mean nothing to a reader. The tests should state only what differs for each scenario: the run's name, the extra settings, and which reading is published with which value. The MES tests should also share the polling helper the sink tests already use.

Today the MesSync tests build a `MesRun("MesSync")`. The test class keeps a random `mes-jobs/{guid}` topic and a `Publish` wrapper that posts the raw JSON `{"name":"Count","value":5}` to it. Starting a run means `run.Start("--config", run.MesLine(_topic), ...)`, and the test then polls with `MesRun.Until(condition, Publish)`. The remote test uses `Start`'s return value as an actor system to resolve the coordinator. It also needs a no-op `() => Task.CompletedTask` because `Until` always takes a republish step. The consumer test makes its own tenant GUID and passes `--Mes:TenantId` by hand.

The trouble is that all of this is repeated setup, not what the tests are about. The sync, remote and API store tests rebuild the topic and the line config and repeat the same JSON. The tenant is threaded through by hand in the consumer test. The remote test needs the collector and the server to agree on a tenant, and today that agreement is implicit. I want a host object that owns its topic, tenant and MES line config. It should start asynchronously and publish a named reading. I'll call it `MesLineHost`. `StartAsync` takes only the extra switches. `Publish("Count", 5)` sends to the host's own line. `PublishTo(topic, payload)` covers the consumer test, which must hit the tenant-specific broker topics. The host exposes `Tenant` and `System`. The constructor takes an optional tenant, so `new MesLineHost("MesRemote", server.Tenant)` shares the server's tenant. The consumer test reads `run.Tenant` and no longer sets `--Mes:TenantId` itself, so the host probably supplies that setting. I need to confirm that in the host before relying on it.

For polling, I'm reusing `SinkTestHost.Until` from `Backend.Tests.Sinks` rather than keeping a second copy inside the MES helper. In the remote test it's called with only a condition, so it probably takes an optional republish step. I need to check that its signature supports both forms. The other option was to grow `MesRun` further. But keeping two nearly identical polling loops and two host helpers invites them to drift apart, so one shared `Until` is better.

The edge cases come from the run kinds. The MesConsumer run doesn't use a MES line, so `StartAsync` must not force a line config onto runs that don't want one. Each MES job test file needs to be checked against how the host handles that case. MesServer likewise only takes `--Akka:Port` and a DB connection. In the remote test, the collector still has to start only after the server's coordinator resolves. That's because the collector resolves the remote MES once as it starts, within 1 s. So the wait stays a condition-only `Until` on `server.System.ActorSelection(path)`. The test also keeps the collection with parallel runs turned off.

The same rewrite has to land in every MES job test file: sync, remote, consumer and API store. Each needs the `Backend.Tests.Sinks` using directive, and `MesRun.Count`, `Instance` and `Unit` move to `MesLineHost`. While I'm in these files, I'll drop the F-codes from the header comments and keep the prose. `MesRun` itself likely goes away, and other callers need a look.

Behaviour under test stays the same, and that is what the assertions should still check. The sync test checks that the local counter status for `Count` reaches value 5 with `Sync` cleared and a `RemoteId` set, and that it appears in the target sync database. Its EasyThings variant checks that a PUT with the Count uid is recorded at `/api/app/core-mes-sync/counterstatus`. The republish step re-sends the reading until the condition holds, so startup races still get covered.